The transform message handlers keep local variables that exist only to feed a single assertion on the snapshot's net ID. This matches a wider pattern of throwaway temporaries. Behaviour should stay identical; the aim is less clutter and easier reading.

Right now the single-transform handler copies msg.Snapshot into a local obj, declared with its fully qualified FG.Common type, only to assert that obj._netID.IsValid(). It then passes msg.Snapshot to m_onGameServerObjectTransform anyway. The batched handler does the same with msg[0]. In both cases the local is read exactly once. Inlining the access into GDbg.assert removes the noise, and in the single case it makes the assert and the Invoke visibly use the same expression. I am doing the same tidy-up elsewhere: flag and text temporaries in the party, profile, tutorial, lobby, store and score-context code.

One point needs care. Because the snapshot type is probably a struct, the old local may have been a copy. Reading _netID straight off the property or indexer result gives the same value, so the assertion's outcome does not change. The indexer is evaluated once either way. The ValidObjectTransforms > 0 assert still comes before msg[0], so the ordering stays as it is. No test should change behaviour. At most, an existing test that sends a message with an invalid net ID should still hit the assertion.